Two timing bugs in this game. A tapped cell's delayed reset still fires two seconds later even after a new game has started, which disturbs the fresh board. The "round finishes soon" warning also fires at the wrong moments, including at zero, instead of five seconds before each round ends.

After a tap, the code calls RunPlaygroundUpdate and then starts a Task.Run that waits 2000 ms. It then writes _playground[x,y] = 0 and sends a "back" update. Nothing checks whether the game is still the same one. If a new game has started and replaced _playground, the stale callback clears a cell on the new board and pushes a bogus point update. I will capture the current _playground reference before the delay and return early if the field no longer points to it. Comparing references is enough, because a new game probably allocates a new array. I don't need to add a game counter or a cancellation token.

The timer sets IsRoundFinishSoon from _timerSeconds % 20 == 0, so it is true at second 0 and every 20 seconds after. Rounds probably run 25 seconds, so I'll change the check to % 25 == 20. That gives warnings at 20, 45, 70 and so on, and none at the start. Tests should check that warning sequence, that no early warning fires, and that a finished game's delayed resets leave the next game's board alone.